Loading assets and reading theme or level art is cluttered with explicit casts at every call site, such as casting to Sprite, SkeletonDataAsset, Material or GameObject. The results should be assignable directly, so UI code like HomeCell reads cleanly and a forgotten cast no longer stops it compiling.

Right now HomeCell casts everything it pulls in. It casts theme.Bg, or Reses.Load("UI/card_h") for locked free themes, to Sprite. It casts theme.SpIcon to SkeletonDataAsset and theme.Icon to Sprite. The same pattern runs through BoxPanel, HandBookCell, AchieveCell and the newbie panels. The likely cause is that Reses.Load, Reses.Instantiate and the model accessors hand back a loosely typed value. An explicit generic overload like Load<T> at each call site is an option, but it only swaps a cast for a type argument. I'd rather have those accessors produce values that assign straight to the target fields, so callers drop the casts entirely. Exactly how the loader achieves that still needs a look.

The delicate spot is the ternary in HomeCell. Both branches must still resolve to something assignable to overrideSprite once the cast around the whole expression is gone. A test should confirm three things: a locked free theme shows card_h, a paid or unlocked theme keeps its own Bg, and the SpIcon path still initializes and plays "standby". The other files need the same cast cleanup.